Several launch-based test classes each copy the same setup: wrap the host's scene builder, size the hero's placeholder collider, add test prefabs, press play and wait for the hero. The copies already differ in small ways. The setup should live in one shared place so the run tests stay short and consistent.

In RunTests, the fly-stomp-debrief test wraps Host.sceneBuilder itself. The wrapper first calls the original builder, then sets up the burritoBison collider (radius 80) and the basic1 enemy (radius 60, layer 10). Then it calls Launch.Play and steps until MainChar.instance appears, within 60 frames. It also has its own private Prefab helper that loads the resource and sets the FakeCollider's radius and attachedRigidbody. StatesTests, RingTests and SpecialsTests carry near-copies of this. The copies differ in order, and StatesTests' version also sets the layer. I'm moving the collider sizing and the play-and-wait step into LaunchTest as Collider and Play. Play always sizes the hero, then runs the test's extra prefab setup.

This test now passes only the enemy: a Collider call with layer 10 set inline. Its private Prefab goes away. StatesTests keeps its layer-setting Prefab on top of Collider. In SpecialsTests the hero used to be sized after the extra prefabs and now comes first. That probably doesn't matter, but it's worth checking. The existing assertions, such as generalSpeed starting at 0, should still pass unchanged.